On the world map the company cannot be sent travelling through the harness the way a player does it. Clicking a city is meant to open a pop-up asking "Travel to X?" with the journey length. Once confirmed, the company sets off, and the player can stop partway, choose another city, confirm again and arrive there. The test host offers no such pop-up. Travel, stopping mid-journey and re-routing therefore cannot be exercised or covered by tests, and they should be.

Today the world map scene in the host registers the WorldUi and event-icon prefabs and builds the canvas. It never gives the map UI a travel confirmation prefab. Clicking a path node such as PathNodes/fenwick therefore has nothing to show, and the sequence of confirming, travelling, stopping and re-routing cannot be driven. The path drawn by the pop-up probably also needs its own parent object in the scene. That is a TempTravelPathVisual node under the name TempTravelPath.

I will register a TravelConfirmPop prefab the same way the other pop-ups are built, through the generic Popup helper. I will wire it into WorldMapCanvasUi's TravelConfirmPopPrefab field and add the temporary path node. Real map data and the game's own travel logic then do the work, which is better than faking arrival in the harness.

The test has to cover the whole route. Clicking fenwick shows the pop-up text "Travel to Fenwick? The journey takes about ". Confirming starts the sim, and the destination text reads fenwick. Clicking the stop button halts the sim at a day count greater than 1, and DaysText shows that day. The awkward case is re-routing from a mid-path position that is not a city. From there I click graveswood, confirm, and wait 600. The location text should then read "Graveswood, Northern Hold", and GetCurrentCity's UniqueId should be graveswood. Days played should have grown past the stopping point, and UiBottom should be empty, so the pop-up has closed. I will keep the confirm button's path in a constant, since the test uses it twice.